The receipt, receipt-voucher and 80mm label reports in the saved-money list still pick their report connection from My.Settings.CN_Type. Other forms are moving to the Swicht_ConnectionString_Control setting. These reports should follow that same setting so they read from the database the rest of the app uses.

In frm_Save_Money_List, three report paths build a Telerik SqlDataSource: ReceiptVoucher, Receipt and ReceiptLabel80mm. Each one checks My.Settings.CN_Type. When it is empty, the path uses Cn_R and sets SelectCommand to Sql. Otherwise it takes the Else branch, which probably uses Cn_R2. The forms that save and edit the same rows, such as frm_Detail_List, frm_Save_Money and frm_Book_Money_Tranfer, are switching their Cn/Cn2 and Cn_R/Cn_R2 choice to My.Settings.Swicht_ConnectionString_Control. If this form keeps reading CN_Type, the two settings can disagree. A receipt could then be printed from a different database than the one the record was written to.

The smallest fix is to replace the condition in all three places and leave the branches as they are. I keep the empty-string test with the same meaning: empty picks the first connection. The existing comments still mention CN_Type, and the settings definition needs a look to confirm the new key exists. A test should check that each report uses Cn_R when the new setting is empty and the other connection when it holds a value, whatever CN_Type contains.